The CBC task template can't yet hold several display settings that best-worst exercises need. Authors cannot give the best and worst rows their own background colours or use custom images for the best and worst selectors instead of radio buttons, with a chosen image size. They also cannot format the level texts and attribute labels, set the attribute label column width, or repeat concept labels below the concepts with their own formatting. These settings should be editable, saved in study files and copied with the template, and the relevant ones should reach the generated questionnaire. Existing study files must still open.

The template currently holds the two headers, the best and worst labels, the concept labels with their show flag, the include-attribute-labels flag and an error string. Each of these is kept in four places: the constructor defaults, the serialization constructor with GetObjectData, the study-file Load and Save pair, and Clone. The questionnaire object it builds gets concept_labels when labels are shown, best_label and worst_label for BEST_WORST exercises, and the error string when it is not empty. Load reads a version line and throws unless it is exactly CurrentVersion, which is 1.

The new settings are missing, and the file format is closed. Any new field added to Save makes the saved layout differ from what version-1 Load expects, and the strict equality check would reject older files if I only bumped the number. So I raise CurrentVersion to 2 and accept any version from 1 up to CurrentVersion. Load reads the existing fields as before and reads the new block only when the version is at least 2. Save always writes the new block after ErrorString. A version-1 file then stops after ErrorString and keeps the constructor defaults. I considered a separate settings object with its own version, but each of these settings belongs to the task template and is edited with it, so a second persisted object adds format complexity for no gain.

The colours, graphic paths, graphic height and width and the attribute label width are plain strings that default to "". The graphics toggle and the repeat-labels toggle are booleans that default to false. LevelText, AttLabels and ConceptLabelsFormatting are CFormattedText instances created in the constructor. Load calls Load on those existing instances instead of replacing them, and Save calls Save on them, so the formatting keeps whatever layout CFormattedText already uses. Clone copies the strings and booleans and clones the three formatted texts, so a copied template does not share formatting objects with the original. The serialization constructor and GetObjectData get matching keys, read with GetString, GetBoolean or GetValue as the type needs.

In the questionnaire output, repeat_labels goes out only when concept labels are shown, since repeating labels that are hidden means nothing. The background colours and the use_best_worst_graphics flag go out inside the existing BEST_WORST branch. The four graphic paths and the size strings go out only when graphics are turned on. The paths pass through ScriptMethods.ESTEP with the symbol tables, the same way other author text may hold references. Height and width are sent as literal strings. The three formatting objects and the label width are stored but not sent to the questionnaire yet, so whatever renders level text and attribute labels still needs a look before they have any visible effect.

Edge cases: a version-2 file with empty colour or graphic lines must read back as "" and not fail. Whether the stream's ReadLine returns an empty string for a blank line needs checking. Version 0 or any version above 2 must still throw the same "Invalid study file version" message with the line number. Line-based values must not contain newlines, which holds for colours, paths and sizes but is worth keeping in mind.

Tests should cover several things. A version-1 file must load with all new fields at their defaults. A fully populated template must round-trip through Save and Load, including the three formatted texts. Clone must produce independent formatting objects, and serialization must round-trip. The questionnaire object must emit the graphic items only when the graphics flag is set, the colour items only for best-worst exercises, and repeat_labels only when concept labels are shown.